If the splash screen asks to leave before its opening fade-in has finished, for example with a very short wait time, the next scene never loads. The game is left stuck on the splash. A scene change requested mid-fade-in should still happen reliably.

FadingController.FadeOut sets fadeOut, records sceneName and activates the game object so Update runs the fade. It leaves fadeIn alone. When SplashScreenController calls FadeOut while the fade-in is still going, both flags end up true. The fade-in logic then probably keeps pulling the image's alpha back down, so it never reaches full black, and the scene switch that hangs off the end of the fade-out never fires. The smallest fix is to clear fadeIn inside FadeOut so the newer request wins outright. Adding guards to Update would mean reworking how the two fades interact, and a fade-out request clearly means the fade-in no longer matters. I still need to check whether anything else reads fadeIn expecting it to stay set.

The test registers a splash scene whose FadingController sits on an Image, with waitTime at 0.05 so the fade-out starts during the fade-in. It also registers a Home Screen. It then steps frames and requires the active scene to become "Home Screen" within the step limit of 120.